The save/load account test only checks that a level 1 forester house survives a save and reconnect. Higher-level buildings such as a level 3 well should persist at their placed positions too. Without a test, a regression in saving them would go unnoticed.

The test sets the player's gold to 777 and instantiates the "ForesterHouseLevel1" template at (40, 0, 40). It then runs escape and the save-game click, reconnects, and asserts that the gold and the house at that position come back. That covers one building type at its first level. If the save logic handles upgraded or different templates differently, for example through name matching or how levels are recorded, nothing here would catch it.

I will place a second template, "WellLevel3", one unit to the right of the house so the two positions differ, inside the same save. After Connect I will assert that an object whose name starts with "WellLevel3" exists at exactly at + Vector3.right. Using StartsWith matches the existing check, since the instantiated name probably carries a suffix. The exact position equality pins down that each object keeps its own position rather than just that it exists. No production code needs to change for this.